The fallback role for users whose stored role is missing is written as the bare literal 4L in several places: the update, delete and DTO paths in the users endpoints, plus the auth endpoints. These copies could drift apart, and a reader cannot tell what 4 means. The fallback role should be defined once, in one named place, and every lookup should use it.

Today each of these call sites runs roles.Get(user.RoleId) ?? roles.Get(4L)! on its own. In the users endpoints there are three: the update handler decides from it whether the target is an admin, the delete handler does the same, and ToDto builds the role it returns. The auth endpoints have a fourth copy, used to list granted permissions. A comment even says the fallback is "the same" as in ToDto and delete. Nothing in the code enforces that, so if one literal changes and the others don't, the admin checks and the reported role could disagree.

I want a single constant on RoleStore, FallbackRoleId, and I'll switch all four sites to it. The null-forgiving operator and the behaviour stay exactly as they are, so this is a pure rename of the literal. I could instead move the whole lookup into a helper on RoleStore. That is a bigger change, though, and it would hide the "!" assumption that the role must exist. I'll keep it minimal for now. The constant must keep the value 4. It's also worth checking for other occurrences of 4L used as a role id across the project. A test should pin down that a user with an unknown RoleId still resolves to the role with the fallback id, both in ToDto output and in the admin check.